The cell-reading code that handles shared formulas and boolean values is harder to read than it should be. The shared-formula record is held in a variable named "temp", which says nothing about what it holds. The boolean branch wraps the literals true and false in needless (bool) casts. I want this section tidied so the names say what they mean and the redundant noise is gone. Nothing should change in how cells, shared formulas or booleans are parsed.

When a formula node has non-empty text, the current code builds a new SHRFMLA. It fills FirstRow and FirstCol from the first entry of FormulaBounds and LastRow and LastCol from the last one, casting the columns to short. It sets the RPN through FormulaParser.StringToRPN and the FormulaString as "=" plus the text. It then adds the record to the parent worksheet's ShrFmlaList, and it also stores the string in the cell's _FormulaString. All of this goes through a local named temp. That name reads like a throwaway, but the object is the shared-formula entry that lives on in the worksheet list, so I rename it to sharedFormula. Further down, the Boolean case assigns (bool)true and (bool)false to cell._Value. The literals are already bool, so the casts only add clutter, and I drop them.

This is a readability pass only. A rename of a local touches nothing outside the method, because the variable never escapes except as the object added to ShrFmlaList. Removing the casts leaves the same boxed bool in _Value. The "1"/"0" checks and the ExcelDataFormatException for any other text stay as they are. The existing comment about FormulaBounds being empty when a shared formula has no "ref" describes behaviour I'm not changing here. Any fix for that belongs in its own change with its own tests, not mixed into a cosmetic cleanup.

Since behaviour must not move, existing tests should pass untouched. If coverage is thin, a test worth pinning down would read a sheet that has a shared formula with a valid ref. It should check that ShrFmlaList gains one entry with the expected bounds, RPN and "=" prefixed string, and that the cell's formula string matches. Boolean cells with "1" and "0" should yield true and false, and any other text should throw.